On the map view, turning ShowUserLocation off leaves the user's location marker on the native map, because nothing is sent to clear it. Changing OverlayGeo after the map is created also has no visible effect. Both settings should update the live map when they change.

In the property-change switch, the ShowUserLocation case only pushes UserLocation to the native view when the flag is true. When it goes false nothing is sent, so the last location stays on screen, and the comment there says as much. The fix is to always assign view.UserLocation, using UserLocation when the flag is on and null when it is off. I need to check that the native view treats null as "hide the marker" rather than ignoring it.

OverlayGeo is a plain auto-property, so setting it never raises a change notification and the handler never runs. Giving it a backing field and going through AssignAndSet, as other bindable properties probably do, makes it notify. The switch probably still needs a case for nameof(OverlayGeo) that forwards the value to the view, and I should confirm one exists. Tests should check that toggling ShowUserLocation off sets the view's UserLocation to null, and that assigning OverlayGeo triggers an update.